On Linux, and on systems whose locale uses a dot as the decimal separator, the metadata code gets video durations wrong and does not apply folder include/exclude rules. Durations should parse the same under any locale, and relative paths should split on the platform's own separator.

Right now the duration string, once any trailing "s" is stripped, has every '.' turned into ',' before double.TryParse runs with the current culture. That only works where the comma is the decimal separator. Under an invariant or English culture, "12,5" is read with the comma as a group separator, so it parses as 125 and the ceiling gives a far too large value. I'll drop the replace and parse with NumberStyles.Float and CultureInfo.InvariantCulture, which accepts a dot decimal on any machine. The GPS parsing elsewhere is getting the same invariant culture treatment. This file will need System.Globalization imported.

The folder check splits the path below _rootPathLen on a hard-coded '\\'. On Unix the path never contains that character, so the whole relative path comes back as one part and per-folder rules never match. Splitting on Path.DirectorySeparatorChar fixes this. Paths that mix in AltDirectorySeparatorChar would probably still slip through, and that still needs a look. Tests should cover a fractional duration being rounded up under a non-comma culture, and an excluded subfolder being filtered on Linux.